In the grid sample pages, the helper methods that build grid columns name their local column variable in misleading ways. Here the checkbox helper calls it `currentFieldDeleteGridColumn`, which suggests a delete-specific column when the method builds a generic checkbox column for any key. I want names that say what the object is, so the code is easier to read and to copy from. Behaviour must not change.

`AddCheckBoxColumn` builds an `UnboundCheckBoxField` and sets its `Key`, `HtmlEncode` (false), `DataType`, `HeaderCheckBoxMode` (TriState) and header text from `columnKey`, then adds it to `WebDataGrid1.Columns`. Its local is called `currentFieldDeleteGridColumn`. That name hints at delete behaviour and a "current" field that the method doesn't have. The sibling `AddColumn` helpers have the same problem with `nameField` and `bdfA1`, so I'm giving all of them consistent, descriptive names in the same pass. I'll use `cbfield` here, since it is a checkbox field.

This is a pure rename of a method-local variable. No property values, the target collection or the order of calls change. I'm not pulling the shared setup into a common helper, because the field types differ (unbound checkbox versus bound data field) and that would go beyond a rename. A build is enough to confirm it. Any existing test or manual check of the page should still show the same tri-state checkbox column.